The constructors of the centralized and decentralized purchasing detail controls are gaining an extra trailing parameter. This file is one of several that build those controls in read-only View mode, either from the complex plan query or when opening a decentralized plan. It has to keep compiling and keep opening the same read-only views, with the new argument left empty.

This query control checks each row's COMPILE_TYPE. When it is "2" it builds a CtrlDecentralizedPurchasing, and otherwise a CtrlCentralizedPurchasing. Both open in SysEnum.OperEnum.View with the plan id. In a second place it builds a decentralized control with PurPlanTypeEnum.plan. Those calls use the long overloads, passing eight and ten positional arguments. The same overloads now take one more trailing argument, and the other call sites in the project are being updated to pass null there. My guess is that the parameter is not optional, or that these call sites are being made explicit for consistency. I still need to check which it is, because if it were optional these calls would compile unchanged.

The simplest fix is to append null to each of the three calls. That keeps their current behaviour, and it matches what the sibling call sites pass. I don't want to pick a real value here, because these are plain viewers with no caller context to supply one. I also need to look at how the constructors treat a null in that position, so that View mode does not dereference it. Any other place in the project that still uses the old argument count has to be found as well. A test should open both kinds of plan from this query, COMPILE_TYPE "2" and anything else, and confirm that each opens read-only, fills its parent, and brings this control back when disposed.